When a starter pack offer's timer runs out, or the player buys the current pack, nothing else happens. No status event fires, the ended timer stays on the main timer, and the next starter pack does not start until some unrelated update comes along. Players should see the offer end right away, and the next eligible pack should begin as soon as the player and the time allow it.

At present OnStarterPackOfferExpired only sets _starterPackTimer to null. Its comment admits that this merely lets GetNewStarterPackId propose the next pack later. The ended timer is never removed from mainTimer. UpdateStarterPack is not called, so the cached active flags keep saying the pack is active and no status event goes out. The purchase path has the same gap: it moves the current offer id into starterPackPurchasedOfferId and sets starterPackCurrentOfferId to -1, then returns without re-evaluating. In the expiry handler I remove the timer, and in both places I call UpdateStarterPack(false). That reuses the existing compare-cached-flags logic, and it raises an event only when a flag actually flipped, so I avoid firing events by hand from each site.

Starting the next pack also belongs in UpdateStarterPack itself. I call GetNewStarterPackId before the flag comparison and call SetCurrentStarterPackId when it returns something other than -1. Then every update path, not just expiry, can begin a due pack, and the flags compared afterwards already reflect it. Two things still need a look. First, SetCurrentStarterPackId must not itself recurse into UpdateStarterPack. Second, UpdateStarterPack must not run before InitOffers, which its existing early-return probably guards. Tests should pin down three cases: expiry emits exactly one status change and drops the timer, a purchase with no eligible next pack reports inactive, and an eligible next pack gets started on the same update.